The Excel reader names EPPlus types through private aliases (EReaderPack, EReaderWsheet, EReaderRow, EReaderCol, EReaderRange) instead of their real names. These names appear nowhere else. Anyone reading OpenExcel, GetAllFromExcelSheet or their callers has to look up each alias to learn it is just ExcelPackage, ExcelWorksheet and so on. That slows reading and makes the EPPlus docs harder to match to the code. The code should use the plain EPPlus type names throughout, with no change to what the methods accept, return or do.

Today the file declares five using-aliases that map EReaderPack, EReaderWsheet, EReaderRow, EReaderCol and EReaderRange onto ExcelPackage, ExcelWorksheet, ExcelRow, ExcelColumn and ExcelRange in OfficeOpenXml. The aliases appear in the public signatures of OpenExcel and GetAllFromExcelSheet, in the local that holds the opened package, and in the row, column and cell locals inside the sheet walk, including the merged-range lookup. An alias exists only at compile time, so the real signatures are already ExcelPackage in and ExcelPackage out. The only cost is readability: the extra names hide that these are ordinary EPPlus objects.

I plan to drop the five alias lines and write the real type names at every use. That means the return and local types in OpenExcel, the new ExcelPackage(newstream) construction, the parameter and worksheet lookup in GetAllFromExcelSheet, and the ExcelRow, ExcelColumn and ExcelRange locals in the loops. I considered a shorter path: keep the aliases and give them clearer names. It would still leave a file-private vocabulary for types that have perfectly good names of their own, so removing the aliases is simpler. I am keeping the DataTable alias to System.Data.DataTable, because that one probably exists to resolve a real name clash, and it is not part of this cleanup.

For the bare names to compile, the file needs the OfficeOpenXml namespace imported in its usings. That import is probably already among the earlier using lines, but I still need to confirm it and add it if it is missing. I also need to check that none of the other imported namespaces define ExcelPackage, ExcelWorksheet, ExcelRow, ExcelColumn or ExcelRange. Such a type would make the short names ambiguous, and the aliases may originally have been avoiding exactly that. If a clash turns up, I would fully qualify that one type rather than bring back an alias.

Nothing about behaviour should move. OpenExcel still returns null and shows a message box when the file can't be opened, saved or loaded. GetAllFromExcelSheet still yields a table with no columns for an unknown sheet. It still skips hidden rows and columns, and it still computes merged spans from rr.End minus rr.Start plus one. Callers elsewhere in the project see the same signatures, so they need no edits. I should still search for any other file that used these alias names, since aliases are per-file and would have had to be redeclared there.

The key check is that the project builds cleanly with no ambiguous-reference errors. Beyond that, a test should open a small workbook through OpenExcel. It should include a hidden row, a hidden column and a merged block like B2:D3, and assert that GetAllFromExcelSheet returns the same rows and merged column and row counts as before. It should also assert that an unknown sheet name yields a column-less table.